Sorting output parameters is unreliable. When two OutputParameters share a name but differ in context, type, unit or an axis rank, CompareTo returns 1 both ways, so a.CompareTo(b) and b.CompareTo(a) disagree and sorts or sorted collections can behave unpredictably. A null Name on the instance also throws. The comparison should give a consistent, antisymmetric order in which a null name sorts first.

Right now OutputParameters.CompareTo returns 0 only when context, name, type, unit and both axis ranks all match. Otherwise it calls this.Name.CompareTo(that.Name), which throws when this.Name is null. When the names are equal it falls back to a constant 1, so two parameters that differ only in, say, OutputType each claim to be greater than the other. That breaks the contract any sort relies on. The annotation comparer in the same namespace has the same flaw, and I'm fixing both in the same way so they stay consistent.

I'll switch the name comparison to the static string.Compare, which handles null and puts it first. For the equal-name case I'll break ties in a fixed order: ContextName and OutputType with string.CompareOrdinal, then UnitType, XAxisRank and YAxisRank through their own CompareTo. Because every field the equality check looks at is now in the tie-break, a nonzero result always comes out with opposite signs from the two sides. I'll update the doc comment to match. A test should check antisymmetry for pairs that differ only in one tie-break field, and that a null Name no longer throws and sorts first.